The cape paint editor's toasts are tagged differently from the rest of the launcher's. Saving a file, a failed save, and a finished send to the game each pass their own icon value, while the cosmetics page uses shared success and error entries. These three notifications should look and behave like every other success or error toast.

In the paint page, the file-save path calls App.State.Toast with Icons.Check on success and with Icons.Warn when an IOException or UnauthorizedAccessException is caught. The send-to-game path, which runs after the document is marked clean and the draft is deleted, also toasts with Icons.Check. The cosmetics page takes its second Toast argument from StringTable and is moving its success and error toasts to the shared entries aQ() and Bl(). Left alone, the paint page would be the only caller still passing Icons values, so its toasts would probably render differently from the others.

I'll use StringTable.aQ() at the two success sites and StringTable.Bl() at the failure site. That matches how the cosmetics page maps its success and error toasts, and it is better than adding paint-specific values. The message text, the null third argument and the exception filter stay the same. A test should save a document, force a write failure, and complete a send, then check that each toast's kind equals the one the cosmetics page uses for the same outcome.